This ribbon file no longer builds against the current brush-set and tab-strip APIs: it still calls members under their old names. It needs to build again, with the header gradient and the forwarding of mouse events to the tab strip working as before.

Right now the back brush for the header comes from palette.BrushSet.GetBoundedBrushProvider, bounded to GetCombinedBounds(palette), so the gradient spans the header and the line below it. The mouse handlers cast _ribbonItem.RibbonControl to RibbonControl2 and, when that cast succeeds, pass the event to ribbon.RootElement.TabStrip through HandleRightMouseDown and HandleRightMouseUp. The brush set and the tab strip now expose these operations as GetRectBrushProvider, OnMouseDown and OnMouseUp. Related call sites elsewhere are being moved to other new names at the same time. I will point these calls at the new members and keep the arguments unchanged. I will not add wrappers that keep the old names alive, because two names for one operation would only drift apart.

The old tab-strip names said "right mouse" and the new ones do not. OnMouseDown and OnMouseUp probably react to any button, so I need to check that the code around these calls still forwards only the events it meant to forward. If it does not, a left click could start tab selection twice. The null check on the cast stays as it is. GetRectBrushProvider must keep the documented fallback to None for an unknown colour, and that still needs a look. A test should confirm two things: the header gradient still covers the combined header-and-line rectangle, and a right-click on the item still reaches the tab strip on both press and release.